The generated data-sync clients disagree on how they pass a request object to the shared HTTP send helper. Some name that argument `query`, others `queryParameters`, and the helper now names it `request`, so these call sites no longer bind and the clients stop compiling. Every client, including the patient checkout detail client, should pass its request the same way the helper expects. The HTTP fallback must keep working as it does today: page, list, get and delete still send their request fields to the same routes with the same methods.

Four methods in this client use the HTTP fallback: page, list, get and delete. Each calls SendAsAsync with the HTTP method and a route such as "patientCheckoutDetail/page", and passes the request object as the named argument `query:`. The page, list and get calls go through GetAsync and use HttpMethod.Get. The delete call goes through SetAsync and uses HttpMethod.Delete, next to a service delegate and a bus publish to "Rendanix.DataSync.PatientCheckoutDetail:Delete". The comments say the request travels as query-string parameters, so its fields must be query-bindable.

Named arguments bind by parameter name, not position. The sibling clients already disagree: the patient checkout and blood bag clients pass `queryParameters:`, while this one and the fetch task client pass `query:`. The shared helper's parameter is now `request`, so every one of these call sites has to follow it. The fix is to rename the named argument at each call and change nothing else. I keep it named rather than passing it positionally. SendAsAsync probably has several optional parameters, including cancellationToken, and a positional argument could bind to the wrong one without any error. Adding an overload that still accepts `query` would keep two spellings alive, which is what caused the drift in the first place.

The routes, HTTP methods, response types, service delegates and the publish topic for delete all stay as they are. One thing still needs checking: that the helper, with its parameter renamed, still serialises the request into the query string for GET and DELETE and does not start sending a body. The comments here rely on that behaviour. The other generated clients need the same rename, including any not yet touched. In the fetch task client, the unused utilities import goes away and a `Response` alias to Rendanix.Model.Response lets the bare `SendAsAsync<Response>` in its delete call resolve cleanly.

Tests should first confirm that every client compiles against the helper. Beyond that, they should check that a page, list or get call through the HTTP path sends a GET to the expected route with the request fields in the query string. A delete should send a DELETE to "patientCheckoutDetail/delete" with its key fields in the query string as well.